Printing to the LPT port sometimes reports failure even though the job is sent. SendToPrint waits a fixed two seconds and then reads the result. If the write takes longer than that, the caller gets 0 and the port is closed while the worker may still be writing. Fast writes also pay the full two-second wait. SendToPrint should return only once the write has actually finished, and should report that write's real result. A failed open should still report 0.

Right now SendToPrint creates an LTPHelper, resets iR to 0, and starts a BackgroundWorker whose DoWork opens the port and stores the result of fw.Write in iR. Then it calls Thread.Sleep(2000), closes fw and returns iR. The result therefore depends on timing rather than completion. A slow write returns 0, and fw.Close() can run underneath a write that is still going. A quick write still blocks the caller for the full two seconds.

I'll add a ManualResetEvent to the class. SendToPrint resets it before starting the worker and waits on it instead of sleeping. DoWork sets it in a finally block, so an exception from Open or Write still releases the waiter instead of hanging it forever. I considered waiting for RunWorkerCompleted instead, but that event is raised through the synchronization context. If SendToPrint is called on the UI thread, blocking there would probably deadlock. Signalling from inside DoWork avoids that. A failed open leaves iR at 0 as before, and the reset comment should drop its mention of unfinished writes. Dispose should also release the event. backgroundWorker needs a null-conditional there, because Dispose can run before any print call has created it.

One edge case to note: WaitOne has no timeout now, so a write that truly blocks will block the caller too. That is a change in behaviour from the old fixed cap. A test should cover three cases. A write slower than two seconds returns the real byte count. A failed open returns 0 without hanging. Disposing an instance that never printed does not throw.